If anything throws between acquiring the semaphore and releasing it in SendKeepAlive or SendEvento, the release never happens. This can be a socket error from connection.Send, an out-of-range write on the event buffer, or a failure in the ack replay. Every later keep-alive and event for that connection then blocks forever on WaitOne, and the connection silently stops reporting to the station. I want both methods to always give the semaphore back, whatever happens inside them. One bad event or one send failure must not freeze the whole connection.

Today both SendKeepAlive and SendEvento call semaphore.WaitOne() at the top and semaphore.Release() as the last statement. Everything in between runs with no protection. SendKeepAlive checks the 4-second timeout, flips status to WAITING_ACK, calls connection.Send and updates LastSent and the monitoring timestamp. SendEvento does the same timeout check, then builds the frame, sends it or replays the ack, and updates timestamps. The release only happens if control reaches that final line.

Several things in that region can throw. connection.Send can fail on a dropped socket. In SendEvento, the code writes buf[15] = 0 on the assumption that the frame is 16 bytes. The comment right above it admits that a shorter account or event code makes this index fall outside the buffer. evt.Event[0] fails on an empty code. The replay path through DRALELINProcessEvento.webReceiver.SendEventAck is another call that can fail. Any of these leaves the semaphore held. The keep-alive is driven by a timer (ElapsedEventArgs), so the next tick blocks on WaitOne and so does every SendEvento after it. That is a permanent stall, and no exception reaches anyone who would notice it.

The direct fix is to wrap the body of each method in try/finally and move the Release into the finally. WaitOne stays outside the try so that we never release something we didn't acquire. I'm not adding a catch. Swallowing errors here would hide send failures that callers or the timer infrastructure may expect to see, so the exception still propagates as before. I also considered just validating the buffer length before buf[15]. That fixes one cause but leaves the socket and ack-replay failures in place. Guaranteeing the release covers every path at once, and I'd rather not change the frame format or its checks in the same step. All the logic inside stays exactly as it is: same conditions, same status transitions, same frame layout.

One edge case is state left half-updated by an exception. If connection.Send throws in SendEvento, status is already ONGOING and LastSent is not updated. With the lock now released, the next caller still hits the 4-second check against the old LastSent. Once that window passes, status goes back to TIMEOUT and sending resumes, so the existing timeout logic recovers on its own. The keep-alive has the same pattern: status becomes WAITING_ACK before the send, and the 4-second check clears it. I'm not touching that ordering.

Nothing else should need to change for this. Whatever releases the semaphore or waits on it elsewhere, such as EndConnection or the ack handler, probably still needs a look to confirm it follows the same acquire/release balance. The class's other uses of semaphore aren't part of this edit.

A test should make connection.Send throw inside SendEvento and inside SendKeepAlive. It should then verify that a following call acquires the semaphore instead of hanging, using a timeout on the call so that a regression fails rather than blocks. A second case should pass an event whose frame comes out shorter than 16 bytes. It should confirm the out-of-range exception still surfaces to the caller and that the next well-formed event is sent once the 4-second window has passed.